Error handlers throughout the WPF dialogs and helpers call a bare ShowMessage(ex). That call relies on an unqualified helper, which is ambiguous and fragile. The handlers should report exceptions through the shared WPF error display in an explicit, unambiguous way, with unchanged user-facing behaviour.

In WPFUserInputAnd2DG's shared entry point, the Catch block calls ShowMessage(ex) and then returns True. That call depends on an unqualified ShowMessage being resolved by imports or a module, so the reader cannot tell which helper actually runs. If a second ShowMessage exists, or a module import changes, it can become ambiguous or bind to the wrong one. Qualifying it as WPFError.ShowMessage removes the doubt. I'm making the same edit in WPFGuyWires, WPFGuyLug, WPFStiffenerCustom, WPFUserInput, ElevationHelper and ClsSpelter. ClsSpelter's GetTable likewise becomes XMLResources.GetTable.

I'm qualifying the call rather than adding a local wrapper, because it is the smallest change and matches the pattern used in the other files. The return value in the Catch stays True here, so only the reporting target changes and callers see the same result. I still need to check that WPFError exposes a ShowMessage overload that takes an Exception. I also need to check that no other callers still use the bare name. A test should force an exception in this path, then confirm the error dialog appears and the function returns True.